Several identifiers across the codebase are misspelled, and it makes the code harder to read and search. In the UI control code, the local holding the normalized cursor position is spelled "cuursorPos". Elsewhere there are "PowerWeigtedAverage", "CadenceWeigtedAverage", "delat", "BURST_LENGHT_SECONDS", "MAX_TIME_ZERO_CANDENCE", "NewtonApproximationSpeedCalulation" and "loadingWorkoutsitem". These names should be spelled correctly and used consistently everywhere. Behaviour must not change at all: cursor handling, menu clicks, rider averages, elevation totals, burst energy and auto-brake timing should all work exactly as they do today.

In the UI control class, two places read the cursor. One is RelativeMousePosition. The other is the input handling block that runs when the control is Enabled and Visible. Both build a PointF named cuursorPos from Game.GetControlValueNormalized on CursorX and CursorY. RelativeMousePosition uses it to map the cursor into the control's own space, using AbsoluteCenterNormalPosition and AbsoluteNormalSize. The input block passes it to HandleControl for Attack and Aim on press and release, and plays the SELECT sound when a press is handled. The logic is fine; the only problem is the doubled "u". The same typo appears in both methods, which hurts readability and makes searches for "cursor" miss these spots.

The fix is a pure rename to cursorPos inside each method. Both are local variables, so nothing outside their method can see them, and every use sits within the same block. I could pull the cursor read into a shared helper, since both methods repeat the same three lines. But that is a refactor, and this change is meant to stay a spelling cleanup that can be checked at a glance. I'll leave the duplication alone. I also won't touch the DISABLE_PLAYER_FIRING call or the order in which navigation keys are handled.

The wider cleanup is riskier because some of the names are visible to other code. PowerWeigtedAverage and CadenceWeigtedAverage are public properties on the rider data class. The workout UI reads them through _workout.CurrentRiderData, so that caller must be updated in the same change. Before renaming, I still need to search the whole solution for any other readers of these properties. NewtonApproximationSpeedCalulation is private, but the speed solver calls it three times, from starting guesses of 22, 11 and 5.5. All three calls have to change together.

The remaining renames are confined to one place each: BURST_LENGHT_SECONDS in the bot code, MAX_TIME_ZERO_CANDENCE in the trainer's auto-brake check, delat in the elevation totals, and loadingWorkoutsitem in the menu setup. None of them changes a value or condition. The 60-second burst length, the 10-second idle threshold and the sign test on delta all stay exactly as they are. One thing still needs checking: whether any of these names are looked up by string, for example through reflection, serialization or localisation keys. A compile would not catch that.

Since nothing should behave differently, the main check is that the solution builds cleanly with no leftover references to the old names. Beyond that, a test could hold a fixed cursor position and control bounds and confirm that RelativeMousePosition returns the same fractions as before. Another could feed a small elevation sequence and check that TotalElevationUp and TotalElevationDown are unchanged. A third could confirm that _maxBurstEnergy still equals FTP times 60.